The printing code for the 居宅療養管理指導 plan and guidance record still calls date helpers such as 年齢 and 和暦簡略Dot表示YMD by their bare names. Other modules now call these helpers through fc.d日付関係. This file should do the same so it keeps building and prints the birth date, age and certification period exactly as it does now.

In this file, the 生年月日 string is built from 和暦YMD plus an age figure taken from 年齢(cCR.birth, Date.MinValue). The 認定有効期間 start and end strings splice the first character of 和暦簡略Dot表示YMD onto the tail of 和暦YMD, starting at character 3. Both 年齢 and 和暦簡略Dot表示YMD are called unqualified. Elsewhere in the project the date helpers (西暦YMD, 時間HM, 曜日_Index and others) are being called through fc.d日付関係, and the graphics helpers through fc.gグラフィック関係. The unqualified calls here probably no longer resolve, or resolve less clearly, so I'll qualify them the same way.

I only touch the two helpers in question. 和暦YMD and isNullDate stay unqualified, as they do in the other files, where 和暦YMD is still called bare. The arguments stay the same, including Date.MinValue as the reference date for the age. The Mid positions stay the same too, so the output should not change. A check should confirm that a known birth date prints the same age text. It should also confirm that a certification period prints the same era-initial-plus-date string as before. Empty dates should still leave the placeholder or an empty string. I should also search the rest of this file for other bare calls to helpers that have moved.